Faces and edges from family instances that have been cut (for example by a void or by joined geometry) end up in the wrong place when converted to model coordinates, because the family instance's transform is applied a second time. Cut and uncut instances should both give correct model-space geometry.

GetElementTransform currently returns familyInstance.GetTransform() for every FamilyInstance and Transform.Identity for everything else. That is right when the instance's geometry is a GeometryInstance wrapping symbol geometry, which is in family coordinates. Once an instance is cut, though, Revit gives it its own geometry already in model coordinates, with no GeometryInstance. Faces and edges taken from it are therefore transformed twice. I'll read the instance's geometry with default Options and return its transform only when the geometry is null or holds a GeometryInstance. Otherwise I'll return identity, like any other element. Comparing the transform to identity won't work, because an uncut instance at the origin and a cut one look the same.

The null case keeps the old behaviour on purpose. Instances that contain GeometryInstances mixed with solids still get the transform, which is probably fine for their usual case. I need System.Linq for OfType and Any. Callers that take faces through references should be checked to make sure they really get the cut geometry. A test should place a cut and an uncut instance of the same family away from the origin and check that a known face point lands at the same model coordinate in both.